The Elzab cash register's TCP/IP address setting only accepts an address written as a single integer (for example 2130706433), not the usual dotted form such as 127.0.0.1. Also, a cash pay-in or pay-out reports success even when the printer refuses to open or close its receipt, for instance because a receipt is already open. Both should behave correctly, and the tests should cover them.

The IP setting currently goes through int.Parse, so the TCP test has to use 2130706433 in place of 127.0.0.1. I want the normal dotted notation accepted, probably by parsing the setting as an IP address, and the test should use "127.0.0.1". In PayInOut, ReceiptBegin and ReceiptEnd are called bare, so their return codes are dropped. Only PackageItemWithName goes through FiscalCommand. If a receipt is already open, ReceiptBegin fails, but the pay-in goes ahead anyway. I'll wrap both calls in FiscalCommand so the existing catch cancels the receipt and throws PaymentActionFailedException. That catch logs the message for ReceiptCancel's own result code, not the failed command's. It should use _errorCode instead.

In the error test, I open a receipt directly with ElzabDR.ReceiptBegin and assert it returns 0. Then DoPayIn must throw PaymentActionFailedException. DoPayOut lacks the CheckStarted guard that other operations probably have, so I'm adding it. After Stop, DoPayOut will most likely be rejected at CheckStarted before it touches the port. The "Port is not open" log may then never be written, so the post-Stop check switches to DoBillCheque. I still need to confirm that path reaches the port.